The piano-keyboard dialog that picks a piezo note for the selected motion step is hard to read and maintain. Its variable names are cryptic and even misleading: the value for a clicked white key and the value for a clicked black key have abbreviations that give no hint which is which. The stored note index, the brushes and the fonts have generic names too. I want the code to be readable, with names that say what each value means. Key highlighting, note labels, the chosen note index, the piezo playback and what gets saved must all behave exactly as they do now.

This dialog draws a piano keyboard into a bitmap and turns a click position into a note index. UpdatePianoKeyboard and RetrieveNoteIndexPianoKeyboard share the same hit test. A click below the semitone height picks a white key by dividing X into nSingleToneCount slots. A click above that height first checks for a black key centred on a slot boundary, skipping positions where index % 7 is 2 or 6. If no black key is found, it falls back to the white key. The result goes into two sentinels that start at 255. RetrieveNoteIndexPianoKeyboard then doubles the index, adds 1 or 2, and subtracts one for each i % 12 equal to 5 or 0 below that value. It returns -1 when neither sentinel is set. The field m_nNI holds the note. The mouse and timer handlers play it as octave m_nNI / 12 + 2 and semitone m_nNI % 12, and button_Select_Click writes it to nPiezo when it lies in 0..63.

The problem is only naming. nClickBW holds the white key and nClickWW holds the black key. What the abbreviations stand for is unclear, and they look swapped to anyone reading the drawing code. Other names add to the noise: nBWPos and nWWPos, solidBrush/solidBrush2/solidBrush3, font/font2, nClrIdx (which actually picks a note letter, not a colour), and m_nNI. A maintainer changing the hit test could easily mix up the two key kinds.

I'll rename by meaning: nClickWhiteKey and nClickBlackKey, plus their Idx/Pos helpers. nWhiteKeyPos and nBlackKeyPos. whiteKeyHighlightBrush, blackKeyHighlightBrush and blackKeyBrush. noteFont and octaveFont. nNoteNameIdx, and nNoteIndex for both the local and the field. The hit test is duplicated in the two methods, and pulling it into a shared helper is tempting. I'm leaving that out on purpose, so this stays a behaviour-neutral rename that is easy to review. The same kind of cleanup is happening in neighbouring forms, where the colour palette's nTemp/nTemp2 become column and row, so the renames should stay consistent in style.

Some edge cases have to survive untouched. The 255 sentinel values and the -1 "no key" return stay as they are. The field's initial value of 255 is outside 0..63, so Select still writes nothing until a valid note exists. The constructor overwrites it from nPiezo anyway. The note-letter arithmetic (0x43 + idx below 5, else 0x41 + idx - 5) and the octave label i / 7 + 2 must keep their exact expressions. Only the variable name inside them changes.

Every use of the field has to be updated together: the constructor, button_Select_Click, both mouse handlers and the timer tick. A missed one would fail to compile, which makes the rename fairly safe. I'll still search the partial class and the designer file for any remaining m_nNI reference, in case one exists.

A test should pin down the mapping, not the names. For a few click points it should check the returned index: a low click on the first white key, a high click near the first boundary, and a high click at the boundary after an index % 7 == 2 slot, which must fall back to a white key. The values must match the current ones. It should also confirm that Select stores a value in 0..63 and ignores 255 or -1, and that the piezo octave and semitone for a sample index stay the same.